Reopening the item shop leaves the item list broken. The first time the panel opens, the buttons work. On every later opening, the list still refers to the buttons from the first opening, which have since been thrown away. Their replacements are not wired up, and the grid briefly lays out old and new entries together. Separately, when a building is selected, buying an item ignores that building's active buff: the gold and mana stone cost comes straight from the table. Both the list and the buffed prices should be correct on every opening.

In UIOn, InitItemShoptList rebuilds the grid. It calls GameObject.Destroy on each existing child of ItemShopListGrid and then creates new ones. ShopItemBtnViews is only filled by MakeItemTransforms when it is empty, so on the second opening it keeps the views from the first pass. Those point at objects that are queued for destruction. Destroy takes effect at the end of the frame, so the old children also still count in childCount next to the new ones. Reposition and anything else that walks the children during this frame therefore sees both sets.

I plan to detach the children right after queuing their destruction. That way the grid holds only the new entries when it repositions and when MakeItemTransforms walks it. I also plan to clear ShopItemBtnViews before the existing empty check, so it is rebuilt from the fresh children every time. Using DestroyImmediate inside the loop is not an option, because it changes childCount while the loop indexes by it. Keeping the old list and patching it up would be more fragile than rebuilding it. After the clear, the Count check is always true, but it does no harm.

For pricing, the cost is currently read from TableManager.GetItemShop. When TownMaster's _GamePlayViewController has a SelectDefaultBuildingScript, I plan to take the buffed values from TownMenuView's NowBuff_GetItemShop_Gold and NowBuff_GetItemShop_MansStone instead. With no building selected, the table values stay as they are.

A test should reopen the shop twice and check two things: the view count equals the number of new grid children, and the buttons respond. It should also compare the prices with and without a selected building.